The generic system-object loader only works correctly when its enum type parameter is EntitiesToIndexList. Passing any other enum makes it fail or pick up the wrong names. Both the create and update passes should take entity names from whatever enum the caller supplies, so the loader can be reused with other entity lists.

Both the creating loop and the updating loop iterate Enum.GetValues(typeof(T)), but they declare the loop variable as EntitiesToIndexList and resolve names with Enum.GetName(typeof(EntitiesToIndexList), enumType). When T is some other enum, the implicit cast in the foreach likely goes through if the underlying types match, but the name lookup then uses the wrong enum. That produces names from EntitiesToIndexList, or null where no member has that value. Those names are then matched against currentSystemObjects by Name, so objects are skipped, created under wrong names, or never updated.

I'll declare the loop variable as object and pass typeof(T) to GetName in both places. That keeps the code generic without needing a constraint or a cast to T, and GetName accepts a boxed value of the enum. The existence check in the create pass and the Find in the update pass stay as they are. The TG and TM name arrays already use their own type parameters. A test should run the loader with an enum other than EntitiesToIndexList. It should check that created and updated objects carry that enum's member names, and that a name already queued is not created twice.